In the napalm ground damage loop, the local variable names are unclear. `caseraycast` holds the raycast hits and `letest` holds the character being damaged, which makes the code harder to read. Rename them to descriptive names without changing behaviour, in line with similar naming cleanups elsewhere in the end-of-game code.

On the owner's side, when `tick` is done, the napalm ground casts a ray with `Physics.RaycastAll` along the positive x axis. The ray starts at `center` shifted by `10+radius/2`, has length `radius+10`, and uses layer mask `2 << 11`. For each hit it fetches the `character` component and calls `doDamage(70)`. The array is named `caseraycast` and the component is named `letest`. Neither name says what it holds, so I'm renaming them to `hits` and `perso`.

This is a pure rename. The ray origin, direction, length, mask, damage amount and timer reset all stay exactly as they are. I'm deliberately not touching the missing null check on the `as character` cast, since that would be a behaviour change, not a cleanup. Both names are locals inside the `if` block, so nothing outside this method references them. A test only needs to confirm the game still compiles and that characters inside the strip still take 70 damage per tick, just as before.